The operator dispatchers in Module1 hand plain arrays and numbers to element-wise kernels whose two-letter names (kt, oi, na, mh, lm, ln, mw, mp, lg, lb and so on) give no clue what each one computes. You cannot tell from a dispatcher whether it multiplies, divides, subtracts or negates, which operand comes first, or whether it expects real or complex data. Several of these kernels also look like exact copies of one another. Please give the kernels names that say what they compute and which operands they take, keep one kernel per distinct computation, and leave every operator's results unchanged.

Today each dispatcher, such as VecScalarOpA, ScalarMatOpA, MatScalarOpD or DispatchVecVecOpB, checks HasPtrs, whether m_iarr is null, and, where a scalar is involved, whether the scalar's ip is zero, and then calls an opaque two-letter kernel. The nested walkers such as NestedUnaryOp and the element loops in the matrix families do the same for each scalar element, calling kt, na, lc, nd, lh, nf, oe, of, oi or my, and kl for sub-matrices. Only the shared comment in the kernel file says which family computes a product, a quotient or a difference. To learn which operand is on the left you have to open the kernel body.

The kernel file shows real duplication. kt and oi are both ScalarKernel(x, y, ComplexMultiply). mh, lm, ln, ns and nt all call MatrixScalarKernel with false and ComplexMultiply, and mw and mp are both MatrixMatrixKernel with ComplexMultiply. Other pairs follow the same pattern across the families: nm and lt, nl and ls, np and mb, no and ma, oe and lc, of and lh, ol/om/oo and mt/mu/mv, and os/ot/ou and mp/mq/mr. I check each pair's body before merging it. Where the bodies match, the later copy goes, and its dispatcher calls the surviving kernel.

For names, I want each one to read in the order the kernel computes. RealArrayTimesRealScalar is matrix times scalar. ScalarTimesComplexArray is one of the forms that pass true to MatrixScalarKernel, where the scalar is on the left. NumberMinusNumberReversed computes y minus x. Reversed marks a kernel that swaps its operands, as na does with ScalarKernel(y, x, …). I considered collapsing RealArrayTimesRealScalar, RealArrayTimesComplexScalar and ComplexArrayTimesScalar into one, since their bodies are identical. I decided against it: keeping the three names mirrors the real/complex branches the dispatchers already take, and leaves room for any of them to specialise later. The same reasoning keeps the four-way array-by-array split, for example RealArrayTimesComplexArray and ComplexArrayTimesRealArray. UnaryOp and the family-A unary path call NegatedRealArray or NegatedComplexArray, and nested elements call NegatedNumber.

I need to watch the directions in the E family and the Reversed variants. DispatchVecVecOpB calls the Reversed times kernels and the E dispatcher calls the Reversed minus kernels. A wrong merge there would silently swap operand order, which matters for subtraction and division. Multiplication is commutative in value, so those swaps are harmless. Reversed versions still exist for multiplication, though, and I keep them distinct rather than guess whether anything relies on the order. I leave the branch conditions in every dispatcher exactly as they are. The only thing that changes is which name each branch calls.

Beyond this file, the kernel definitions need renaming and deduplicating. The header comment should describe the naming scheme instead of the old rule that Scalar* forms put the scalar on the left. Any other callers of the old names, including tests, need updating. The existing operator test that calls Module1.na and Module1.nd directly has to switch to the new names.

The tests should pin down behaviour, not names. NumberTimesNumberReversed of (1 + i) and (2 − i) should still give 3 + i. NumberOverNumberReversed of (3 + 4i) and 25 should give 3 − 4i, which only holds if the operands are really swapped. The existing checks on scalar-over-matrix imaginary parts and the cancelled MatMatOpC result should stay green. Those checks cover the complex branches and the collapse of an all-zero imaginary part back to a real result.